The update-check routine in the CheckUpdate code is harder to read than it needs to be. The property that holds the server's answer is called List, even though it holds a single Item describing the latest available agent. That name also collides with the familiar generic collection type. Local values are declared as bare objects and only assigned later. The commercial-version flag is copied into a redundant boolean before being turned into the query parameter. I want this tidied up with no change in behaviour, so the logic is easier to follow and maintain.

The check method now works like this. It opens the registry key and reads NextCheckTime and NewerVersionExist. Each of these goes into a variable that is declared up front as a new Object and then overwritten a few lines later. That placeholder allocation does nothing useful. Further down, the method builds the OTA query URL and downloads the JSON. It deserializes the JSON into a private property named List of type Item, or falls back to an empty Item if anything throws. It then reads url and version from that property and compares version against myver.

The main problem is naming. List suggests a collection, and it shadows the generic List type by name, which is confusing wherever the class is read. The object really describes the newest release, so I am renaming the property to Latest and updating every use inside this method. That covers the assignment in the try, the fallback in the catch, the reads into newURL and NewVer, and the final return expression. The property is private, so this method is probably the only place that uses it. I should still search the rest of the class before renaming to be sure.

The two placeholder objects become var declarations at the point of first assignment. Their inferred type is still object, because the null-coalescing with a string or a bool yields object, so Boolean.Parse(newVer.ToString()) and the later uses behave exactly as before. isCommercial was built with a ternary of true/false over a comparison to true, which is just Constant.isCommercialVersion itself. I can use the constant directly in the agent_type argument and drop the temporary. I am keeping the existing structure of the WebClient try/catch and the registry writes as they are, since reworking them would change behaviour and is outside this cleanup.

Edge cases stay the same. A failed download still produces an empty Item with a null version, and the method then returns false. Nothing new needs testing, but a test should pin down three things. It should check that agent_type in the URL is 1 or 0 to match the commercial flag. It should check that a null version returns false. It should check that a newer server version returns true via versioncompare.